When a fitting is placed or dragged onto another fitting's connection point, the snap should line up exactly. Today the snap travel vector and the label offset are forced through single precision before the move. With large world coordinates, that rounding can leave connections slightly misaligned, and the error adds up across chained fittings. Coordinates should keep their full precision from connection data through the move, so snapped connections coincide exactly. This matters for drawings with many linked fittings far from the origin.

Two snap paths, one for a new fitting and one for a dragged object, build a travel vector from the difference between connWereSnappedTo.connection and connWeveSnappedFrom.connection. The x and y components are each explicitly cast to float before being handed to Point3D, and then moveBy applies that vector. The label offset for a new fitting goes through the same float cast after scaling labelInit by 10. So any precision the connection coordinates have is thrown away at the point where the two points must coincide exactly.

The fix belongs at the type level. Point3D, and probably the rest of the geometry it feeds, should carry wider coordinates, and these call sites should stop narrowing. Rounding the difference afterwards would only hide the error. Keeping float and snapping with an epsilon would leave later comparisons fragile. Once the constructor takes the wider type, the casts are not just unneeded but harmful, so I drop them and pass the raw differences. The literal 0 or 0.0f z component can stay, since it widens without loss. For the label, labelInit.X * 10f is still evaluated in float when X is an integer, which is exact for realistic offsets, so passing the product directly is fine. The other files need matching updates wherever Point3D components were assumed to be float. moveBy and hitConnection probably need a look too.

A test should place a fitting whose connection sits at large coordinates and snap a second fitting to it. It should assert that the connection positions are exactly equal afterwards, for both the new-fitting and drag paths. It should also check that the label offset equals the initial offset times ten.